The internal helper that lists the start path's existing files against a manifest is named with a misspelling, "GetExixtingPathsAndFiles". Its debug error message repeats the typo. The name should be spelled correctly so it is readable, searchable and matches its companion helpers.

Right now `Utils.GetExixtingPathsAndFiles(string aStartPath, IFileManifest aManifest, bool aIgnoreIds = true)` is the misspelled one. Its catch block writes "Utils.GetExixtingPathsAndFiles error:" plus the exception message through `Debug.WriteLine`, so anyone grepping for "Existing" misses both the method and its diagnostic output. I'll rename it to `GetExistingPathsAndFiles` and fix the debug string at the same time, so the log text matches the real name. The signature, the default for `aIgnoreIds` and the body stay as they are. I'm not adding a forwarding alias: the method is `internal`, so the callers live in this assembly or in a friend assembly such as the tests.

The unit test that asserts only "a.txt" comes back for the designs folder calls the old name, so I'll update it to the new name. Its expectation stays the same, and that is what pins down that the behaviour is unchanged. I still need to search the project for any other caller of the old name before building.